In TrackProgress, the locals that hold the current and previous upload percentage are named `i` and `x`. This makes the polling loop hard to read and easy to misread when changing how progress events fire. They should get descriptive names, and behaviour should stay exactly the same.

TrackProgress polls the stream while keepTracking is true. Each pass computes a rounded percentage from stream.Position over stream.Length and invokes OnUploadProgress with a new UploadProgressEventArgs when that value differs from the one before. It then stores the value and sleeps for UPLOAD_PROGRESS_INTERVAL. The previous value starts at -1, so the first poll always reports, even at 0%. The names `i` and `x` say none of this. `i` in particular reads like a loop counter, yet it is the last reported percentage.

I will rename `x` to `progress` and `i` to `lastProgress`. I will not restructure the loop, for example by moving the assignment inside the if. The goal is readability only, and the logic, the -1 sentinel and the divide-by-Length expression stay as they are. Both names are method-local, so nothing else has to change. Tests do not need new cases. Any existing check should still see one event per distinct percentage, with the first event at whatever the first poll reads.